The view models check device replies against several different spellings of "success" (Ok, OK, ACK_SUCCESS, AckValue.success), and the unqualified EmployeeManagement name clashes once an employee management screen is added. The project should build, and every reader write should be judged by one success value.

In this view model, the nCard save sends WriteNCard built from CacheManagement.Instance.nCard. It shows "保存成功" only when the reply equals CmdAck.Ok. Sibling view models compare against CmdAck.OK, CmdAck.ACK_SUCCESS or an int cast of AckValue.success. That is probably one reader acknowledgement under several names, and it is easy to compare against the wrong one. I am settling every caller on CmdAck.Success, including the fingerprint download loop that casts to int. I am not adding more aliases, because aliases would keep the drift going. The rest of the CmdAck enum and AckValue still need a look, so that no other caller relies on the old member names.

The doPri field uses the bare name EmployeeManagement. With a new employee-management view model and view in the same area, that name probably becomes ambiguous. Qualifying it as DataInfo.EmployeeManagement here and in the other view models is the smallest fix and avoids renaming the data class. Cached nCard is still changed before sending, as the comment says. A test should pin down two cases: a success ack from the reader produces the success message, and any other ack does not.